When Enter is pressed in the terminal input box, the typed line goes out ending in "\r\n". The only terminator other than none is CR, so the line should end with a bare "\r". Devices that expect CR-only commands get a stray line feed today.

In the key-press handler, a '\r' keystroke appends "\r\n" to currentUserInput, sends the bytes through _commandChannel.setValue as ASCII, and only then clears the buffer. The comment admits that the chosen Terminators value is never consulted. The only termination option besides none is CR, so appending a fixed "\r" matches the setting users can pick. Reading the Terminators setting and branching on it would add code for a choice that cannot differ. I will also update the comment. Whether the none case ever reaches this branch still needs a look.

There is an edge case I am not changing. If setValue throws valbezaException, the buffer is not cleared, and the next Enter resends the text with another terminator appended. That is now "\r" rather than "\r\n", and the comment should say so. The test that types "ATX\bZ\r" should now expect exactly "ATZ\r" as the single sent payload. That pins down the backspace handling and the new ending.